The enemy's looping buzz currently plays on the same audio source as its other sounds. When the buzz is faded out or stopped, for example on death, one-shot sounds that are still playing on that source get cut off or quieted along with it. The buzz should be controlled on its own, so that starting, fading and stopping it never affects other sounds, and the buzz should still sound the same as before.

In setup, when `buzzAudioSource` is unassigned, the code falls back to `audioSource`, or to `GetComponent<AudioSource>()`. In practice the buzz loop and the one-shots therefore share one `AudioSource`. `StopBuzzLoop` and the fade logic probably change that source's volume or call Stop on it, which hits whatever one-shot is playing through it. The fallback itself causes this, so I will replace it instead of adjusting the stop or fade code. When `audioSource` exists and the buzz source is either unassigned or the same object, I add a separate `AudioSource` to the GameObject. To keep the buzz sounding the same, the new source copies the shared source's clip, mixer group, spatial blend, min and max distance, rolloff mode and doppler level.

A buzz source that a designer has assigned explicitly, distinct from the shared one, is left alone. If there is no `audioSource` at all, `buzzAudioSource` stays as it was, which may be null or an inspector value. I still need to check that the buzz code handles null. Something else needs a look: if this setup runs more than once, for example on re-enable, the guard should stop it from stacking extra components, because after the first run the buzz source is no longer equal to `audioSource`. A test should assert that the two sources are distinct objects, that stopping or fading the buzz leaves the one-shot source's volume and playing state unchanged, and that the copied spatial settings match.